When the server answers a feature-open request with any error code, the screen stays blocked for good and the player cannot do anything. The block should lift once the reply arrives, whether it succeeded or failed. Success handling should stay as it is.

Right now, before sending CTSfeatureOpen, the code calls UIUtil.BlockScreenForWaiting(true). It calls BlockScreenForWaiting(false) only inside the branch where result.code == ErrorCode.OK. So any other code leaves the UI blocked with nothing to clear it. The comment says this outright: the screen is unblocked only in the success branch. The block is there to wait for the reply, not to judge it, so the reply arriving is the right moment to release it.

I'll move the unblock up to right after result.Parse(jd), before the code check, and rewrite the comment to say the block lasts until a reply of any code. I could add an else branch with its own unblock, but then the call sits in two places and any new branch could miss it again. The success path is unchanged apart from the unblock coming a little earlier, before the code check. A reply that never comes at all is probably handled somewhere else, but that still needs a look. A test should send a non-OK reply and check the screen is unblocked, and check the OK path still unblocks and applies result.Features.